Opening a CG return bill's finished-record detail currently lists every pallet in status -2, whichever bill it belongs to. Users checking a single return cannot tell which pallets really belong to it. The detail view for a return bill should show only the pallets entered on that bill, so each bill's contents can be read correctly when several returns are open at once.

Right now, after the bill lookup succeeds, GetCGReturnFinishedRecordDetail calls accessor.GetPallets("", "", "", -2) and adds every result to the list. The bill key passed in is used only to load the bill itself. Nothing ties the pallets to it, so any pallet with status -2 shows up under every bill. The link I need is in wh_return_bill_entry, where parent_key is the bill and PalletKey is the pallet. I plan to query the active entries (_flag = 1) for the key, collect their PalletKey values, and filter the GetPallets result to those keys. A dedicated joined query would avoid loading all -2 pallets, but reusing GetPallets keeps the row mapping exactly as it is today, so the output fields don't change. The cost of loading every -2 pallet probably deserves a second look later.

The test should pin down isolation between bills. I'll create two bills and two -2 pallets, and tie each pallet to a different bill with an entry. Asking for one bill's detail must return exactly one pallet, and it must be that bill's pallet. Before the fix, both pallets would come back. The test tables (pallets, bills, entries) need initializing first.